The pre-render dialog's code-behind is hard to read because of its names. The task-manager field is `tmg`, and the constructor and `InitData` parameter is `SelecUploadM`, a misspelling that is easy to confuse with the `SelectUploadM` property and its `_SelectUploadM` backing field. The settings local is `tempSet`, the split frame range is `referans`, and `isNumeric` takes a parameter named `_string`. I want descriptive, consistently spelled names in this file so it is easier to review and maintain. The dialog's behaviour must not change at all.

The dialog takes an `UploadM` in its constructor and passes it to `InitData`. That method reads the stored settings through `ScenariosAnalysisBu.DbReadSettings` using the upload's `name` and `fxbegin`. It splits `frameRange` with `FrameRange`, then fills `prTop`, `pr`, `prEnd` and their visibility strings according to whether there are one, two or three parts. It stores the model in `_SelectUploadM` and sets it as the `DataContext`. Later, `PostPrTask` is called on a `TaskManageBu` field, and `isNumeric` checks a string digit by digit. The logic is simple, but the names make it slower to follow than it should be.

The worst name is `SelecUploadM`. It is a truncated form of the `SelectUploadM` property, and inside `InitData` the parameter is assigned to `_SelectUploadM`. A reader can easily misread which object is being changed at a given line. I will rename it to `uploadM` in both the constructor and `InitData`. `tempSet` becomes `settings`, because it is the settings record rather than anything temporary. `referans` is unclear, and since it holds the split frame range I will call it `frameParts`. `tmg` becomes `taskBu`, which matches the `bu` naming already used for the `ScenariosAnalysisBu` local. `_string` in `isNumeric` becomes `text`.

I am deliberately doing only renames. The three branches in `InitData` repeat most of their assignments, and merging them is tempting. That would be a behavioural refactor, though, and would make this change harder to check. I also leave alone the public member names that other code may use, such as `SelectUploadM`, `Scenariosdata` and `isNumeric` itself. Renaming those would spread into callers and possibly into XAML bindings. The `isNumeric` casing does not follow C# conventions, but changing it is out of scope here.

All behaviour stays exactly the same. When the frame range splits into one part, only the first box is visible. Two parts show the first and last boxes, and three show all three. Any other count still leaves `DataContext` unset, as the existing comment says. `isNumeric` still returns false for null or empty input, still rejects "12a", and still uses `Char.IsDigit`, so non-ASCII decimal digits are still accepted. The static result field keeps its documented outcomes: Close on dismiss, "" after an exception, and otherwise the value returned by `PostPrTask`, including the `NoBalance` case.

Two parameter renames touch public signatures: the `PreRender` constructor and the public static `isNumeric`. Positional calls are unaffected. Any caller that uses named arguments, such as `SelecUploadM:` or `_string:`, would stop compiling, so I still need to search the project for those before calling this finished. `tmg`, `tempSet` and `referans` are private or local, so renaming them cannot affect anything outside this class. The view's bindings point at properties of `UploadM` and not at these names, so they should not be affected either.

Since nothing should change in behaviour, tests should pin down what already happens. For `InitData`, frame ranges that split into one, two and three parts should produce the expected `prTop`, `pr` and `prEnd` values and visibility strings. A range that splits into any other count should leave `DataContext` unset. For `isNumeric`, test null, empty, an all-digit string and "12a". If those pass both before and after the renames, the change is purely cosmetic.